The test helpers that start a game always run it as if on a desktop player, so there is no way to check behaviour that depends on the platform, such as touch-only swipe controls and the "Swipe to move" hint. Tests need to be able to start a fresh run or campaign as a chosen platform, for example Android, while existing tests keep the desktop default.

Right now NewGame resets PlayerPrefs, Social, the Store flags and the captured statics, then builds and starts a Host.Game. Campaign wraps NewGame and presses through the start menu and the tutorial skip. Neither touches Engine.Platform, so whatever platform the last run set carries over into the next one. PlatformCheck and PlatformSpecificComponent probably read that value at start-up, so a swipe test could never see the touch hint or touch input.

I'm adding an optional platform parameter to both helpers, defaulting to RuntimePlatform.WindowsPlayer so existing calls keep working. NewGame assigns Engine.Platform before the game is constructed, and it does this on every run, so an Android test can't leak into a later desktop test. Campaign just passes the value through. The console host gets a matching GAME_PLATFORM environment variable. Tests should check that an Android campaign shows "Swipe to move" and moves on a swipe, and that a default campaign doesn't show that hint.